The post-login warmup in the ArchiCAD configuration, the Revit integration and the desktop client each queue a thread-pool preload and wrap it in its own hand-written try/catch that swallows every exception. This copies the same "optional warmup, skip on failure" policy into several places. All of them should use one shared policy, so that a failing preload never brings down the process and they stay consistent with each other.

Right now the ArchiCAD warmup queues a lambda on the thread pool. The lambda preloads the attribute configurations and several room domain types in turn, inside a try/catch that ignores any exception. A failure part way through therefore stops the preloads that remain. The Revit warmup and PreloadUserData in the client do the same thing with their own copies of the block. Desktop.Common's CommonWarmUp already has a private Safely(WaitCallback) that wraps a callback for this exact reason: an exception left on a thread-pool thread would end the process.

My plan is to make Safely public and pass each callback through it, dropping the local try/catch blocks. I'd rather reuse this helper than write a new one or leave the copies in place, because the policy then has a single home. What I still need to check is that Safely really catches everything, the way the old blocks did. Behaviour should not change: the first exception still skips the remaining preloads, and a null user still returns early. A test should queue a callback that throws through Safely and assert that no exception escapes and the process keeps running.